In CreateNetwork, the DrawSphere helper builds a sphere primitive but stores it in a local named `circle`. That misleads anyone reading or changing the marker code. The local name should say what the object really is, and the method's behaviour should stay exactly as it is now.

DrawSphere creates a PrimitiveType.Sphere and destroys its SphereCollider so the marker stays out of physics and raycasts. It then sets the position and a uniform scale of 20, assigns `mat` with sortingOrder 2, parents the object under objectContainer, puts it on layer 5 and returns it. All of this goes through a local called `circle`, probably left over from a flat-marker idea. The name clashes with both the method name and the primitive type. Renaming it to `sphere` is the smallest fix. Changing the primitive or pulling the setup into a helper would go beyond the readability problem.

The rename only touches a method-scoped local, so callers and the return value are unaffected. I need to catch every use, including the collider removal, the renderer lookup and the parent assignment. The compiler will flag any use I miss. The same kind of cleanup applies in ForestDataGenerator.DisplayForest, where a local named `gameObject` shadows the component's own property. No new test is needed beyond confirming the markers still render as before.